In this view model, the handler for the picture service's load event and the method that refreshes the LED readout both call their parameter `obj`. That generic name hides what the value is. In the load handler it is the loaded data item, and in the readout method it is the coordinate under the cursor. Readers have to trace the types to follow the code. Please give these parameters names that say what they hold. Nothing the user sees should change: the same readout values, the same "-" placeholders and the same 1-based indices.

Today the `service.OnLoad` lambda takes a `DataItem obj`. It copies `obj.Chip`, `obj.PicService` and `obj.PicService.CurrentPicture` onto `Circle` and `Grid`, and then subscribes to `obj.OnChipChanged`. `CurrentLedChanged(CoordinateBase obj)` checks `obj` and `Circle.Pic` for null and fills the fields with "-" if either is missing. Otherwise it formats `obj.LED + 1` and `obj.Resolution + 1`, and indexes `Circle.Pic[obj.Resolution, obj.LED]`. The name `obj` tells the reader nothing in either place. In the load handler it sits next to the nested lambda's `DataItem e`, which makes it worse.

I plan to rename the load parameter to `item` and the method parameter to `coordinate`. Both are local to their scope, so no caller changes. Callers pass `CurrentLedChanged` arguments by position, including the `this.CurrentLedChanged(null)` call in the constructor, so the new name doesn't affect them. I will leave the nested handler's `e` alone. It is a separate lambda parameter, and renaming it isn't needed for this request. I will also keep the existing comments, including the note that `OnChipChanged` is subscribed on every load and never removed. That behaviour stays exactly as it is, because this change is only about naming.

The main risk is missing one of the uses and leaving a reference to `obj` behind, which would fail to compile. I need to rename every use in the null check, in both formatting lines and in the picture indexing. I must also keep the index order as resolution first, then LED. Existing tests of the readout should still pass unchanged. Those tests should cover the "-" fill when the coordinate or picture is null, 1-based display of LED and resolution, and the colour read from `Circle.Pic` at the matching cell.